After a picture is renamed, its tile in the project's pictures tab still shows the old name. The grid should swap in the updated tile whenever items are replaced in its source, including when the items are boxed ids or other value-equal objects.

ReplaceItemsInGrid pairs old and new items by index. For each old item it looks for a child of _contentGrid whose BindingContext is that item, and the new view takes over that child's column and row. The lookup uses ==, and on object-typed operands that is a reference comparison. When the items are value types such as boxed ids, the old item raised in the replace notification is a different box from the one stored as the view's BindingContext. The lookup then returns null, nothing gets replaced, and the tile keeps its stale label. Switching to the static Equals(c.BindingContext, oldItem) compares by value, handles nulls on either side, and behaves the same as before for reference types that don't override Equals.

The guard for null lists or fewer new items than old ones should stay as it is. I'll update the doc comment to say items now match by value. A test should rename a picture, then find the ImageView tile with that PictureId in the pictures page's ExtendedGridView and check that its first Label shows the new name.